After flipping the image vertically, or flipping it both ways and then rotating, the scroll bars no longer match what the view shows. A scroll that leaves the bars where they are still jumps the view to another spot. Bar positions should follow the current view in every orientation.

The scroll-bar setup switches on displayRotation and hands each orientation to a helper. Some orientations use the wrong helper. FlipVertical uses rotated90ScroolBar and NinetyFlipVertical uses rotated180ScroolBar. Neither matches the mapping on screen. In one of the helpers, hScrollBar.Value is set from currPoint.Y where it should be measured from the right edge, as ppl minus currPoint.X. The result is that the bar positions disagree with the raster's CurrentPoint, so the next EndScroll moves the view. I plan to point FlipVertical at rotated180FlipHorizontalScroolBar and NinetyFlipVertical at rotated270HorizontalScroolBar, fix that hScrollBar line, and correct the header comment, which names FlipVertical as a case that shares rotated90ScroolBar.

Editing helpers that other states share could break cases that already work. Sending each state to a helper with the matching mapping keeps the change small.

The test should flip horizontally, then flip vertically as well, then rotate right. After each step it clicks the middle of the view, records CurrentPoint, and sends handleScrollBars an EndScroll at the bar's current value. The point must not change.